The "wizardpages" command of the FDT frame lists, for a device and engine (fcw or dyf), only the wizard pages with their views and view models. It says nothing about which fluid types the flow configuration offers, which calculation methods each fluid code carries, or which gas components the AGA8 detail page shows. The output should also report the fluid types with their codes and method lists, plus the AGA8 component table for each method that page takes. That lets us compare the two engines and catch regressions in their fluid and method data from the command line.

Today the "wizardpages" run for "QualeNor 375D" prints one block per wizard category, such as "Basic:". Each block lists each page's view, its view model, and whether that view model was created or must be created where WPF runs. The expected strings in both the fcw and dyf tests end right after the "Apply Flow Configuration" line. So the command shows which pages exist and how they are wired. It does not show what data the pages offer. Whether the engines supply fluid types and calculation methods correctly stays untested from this entry point.

I want the output to go further. After the page listing it should print one line per fluid type. Each line gives the fluid codes under that type. A code that carries calculation methods gets them in parentheses, with each method's numeric id and its display name. For the gas type that means code 4 with the AGA8 and ISO12213 methods -1 through -5, and code 5 with the steam methods -101 and -102. Liquid gets codes 1 and 3. Gas also gets 6 and 7, which have no methods. After the fluid lines comes the component table of the AGA8 detail page. Each method that page accepts gets one line listing the component indices and names.

The two engines list methods in different orders. The fcw engine gives -5 down to -1 and -102 before -101. The dyf engine gives -1 up to -5 and -101 before -102. I keep each engine's own order in the output rather than sorting. Sorting would hide a difference that is real and that the UI would show. The expected strings therefore differ per engine on the gas line, and I write each test's gas line by hand.

The component table turns out to be the same for both engines. It has 21 components, from 1 Methane to 21 Argon, for method -4 ISO12213 molar-composition analysis and for -1 AGA8 Detail Characterization Method. Only those two methods appear, which probably means the detail page takes only those. Rather than paste the same two long lines into both tests, I put them in one shared constant, Aga8Components, and append it to each expected string. A summary comment says what the table represents. If one engine ever starts to differ, the test will fail and the constant can be split then.

Most of the work is in the frame program, not here. The "wizardpages" command has to gather the fluid types, codes and methods from whichever engine was chosen. It also has to find the AGA8 detail page's components for each method it takes, and write these lines after the pages. I still need to check how each engine exposes this data, and whether the component query needs a WPF context in the way some view models do. The format must stay exact. Codes are separated by ", ", methods are wrapped in parentheses after their code, and every line ends with "\n", including the last component line.

The tests should pin down the full text for both engines. That covers the codes per fluid type, which codes carry methods, each method's id and name in engine order, and the complete component list per method. Fluid types stay in the order Liquid, then Gas. Because the whole output is compared as one string, any change in names, order or counts shows up at once.